The rendering code still refers to OpenTK through the namespace DRARINIX.OpenTK, both in using directives and in fully qualified calls such as DRARINIX.OpenTK.Graphics.OpenGL.GL.DepthFunc and GL.LineWidth. The project is moving to the standard OpenTK library under its own root namespace. Code that names the old prefixed namespace will not build against it. Every reference in the selection highlighting and outline drawing code, and in the other display and gizmo files that share it, should resolve to the standard OpenTK namespaces. Highlighting and outline rendering must behave exactly as before.

This file imports DRARINIX.OpenTK and DRARINIX.OpenTK.Graphics.OpenGL. Every GL call in the selection and highlight paths is also written out in full, for example DRARINIX.OpenTK.Graphics.OpenGL.GL.DepthFunc with Greater or Equal, GL.LineWidth with 1.4f or 1, GL.GetBoolean(GetPName.CullFace), and GL.Enable and GL.Disable on EnableCap.CullFace. The logic itself is sound. It picks Greater depth for transparent faces or a transparency override and Equal otherwise. It saves the cull-face state and turns culling off for solids, then back on afterwards. It also resets the line width after outlines. The only problem is the namespace those symbols come from.

The cause is the switch to the standard OpenTK assembly, whose root namespace is plain OpenTK. Once that package replaces the prefixed one, DRARINIX.OpenTK no longer resolves. Both the using directives and the fully qualified calls break. This is a mechanical rename, not a behavioural change.

I could drop the full qualification and call GL.DepthFunc through the using directive. I will keep the full form and only remove the DRARINIX. prefix. The code probably spells these calls out in full for a reason, most likely to pick the compatibility-profile OpenGL GL over OpenGL4 or another GL type in scope. Keeping the full path avoids new ambiguity and keeps the edit easy to check. One risk needs a look. This file lives in namespace DRARINIX.CybeLor, and the name OpenTK inside a DRARINIX namespace is looked up through the enclosing namespaces first. If any DRARINIX.OpenTK namespace is left anywhere in the referenced assemblies, OpenTK.Graphics... would bind to it and not to the real library. The rename has to remove that prefixed namespace from everything the project references. Failing that, global:: is the fallback. The gizmo file already calls OpenTK.Graphics.OpenGL4.GL unqualified from inside DRARINIX.MelveTor, which suggests the plain name resolves correctly there. I still need to confirm this once nothing prefixed is left.

The rename has to cover all files together, or the types will not match across them. The gizmo code's SetMatrices takes Matrix4 and Vector4 and hands them to m_GlobalCSys. The arrow VBO code builds Vector3 and Vector4 values for CoreProfileUtility.VertexData. The DepthFunction enum passed to OpenGL4.GL.DepthFunc must come from the same assembly as GL. The CoreProfileDisplayUtility files and the other display files only need their using directives updated. Project references and package configuration also need updating, and I should search the solution for any leftover DRARINIX.OpenTK in code, XAML-like resources or reflection strings.

Some cases need care. Enum values such as DepthFunction.Greater, GetPName.CullFace and EnableCap.CullFace are written unqualified and come from the using directive. If both the old and new assemblies stay referenced, those names could become ambiguous. The old reference has to be removed, not kept alongside. I also have to confirm that the standard library exposes the same overloads used here, such as GetBoolean returning bool and LineWidth taking float. Any mismatch shows up as a compile error, not a quiet change in behaviour.

For testing, the main check is that the solution builds with no remaining reference to DRARINIX.OpenTK. Beyond that, a rendering smoke test should run face and edge highlighting on an opaque solid, a transparent face and a wire body. It should show the same depth behaviour as before and the cull-face state restored afterwards. It should also confirm that the line width is back to 1 after outlines are drawn.